Code that handles transactions compares status ids against WellKnownConstants.TransactionStatus names like New, Approved, Complete and Billed. Those names do not match the status texts users see, such as Drafted, WIP, Locked and Invoiced. Readers have to translate between the two, which invites mistakes. Callers need names that match the user-facing labels.

Today WellKnownData holds cached lookups such as time zone offsets, countries and expense types, but nothing for transaction statuses. Callers reach for WellKnownConstants.TransactionStatus. Its members describe an older workflow. New means what users see as Drafted, ReadyForApproval means Submitted, Approved means WIP, Complete means Locked and Billed means Invoiced. Renaming those constants would touch every existing caller. I see at least one call site already spelling out WellKnownConstants.TransactionStatus.Failed, probably to avoid a name clash. So I'd rather add a nested static class of long constants inside WellKnownData that simply alias the existing values.

Aliasing with const expressions keeps the numbers in one place, so the two sets cannot drift apart. Failed has no user-facing label here, so I leave it out. Callers can move over one at a time. A test should check each alias equals its WellKnownConstants counterpart and that the aliases are all distinct.